The messenger types no longer live in their own namespace; they now sit inside the Messengers class in CollectSearch.GUI.Common. This view and many other files still import the old namespace and no longer build. They need to compile and pick the right ViewBase again.

This view imports CollectSearch.GUI.Common.Messengers as a namespace, but Messengers is now a static class that holds the messenger types and members. A normal using directive can't import a class, so I switch it to a static using of CollectSearch.GUI.Common.Messengers. That keeps the nested types and members usable unqualified, so the call sites don't change. Rewriting every reference as Messengers.Something would also work, but it touches far more lines for no gain. I also drop the CollectSearch.GUI.ResourceAccess import, which I believe this file no longer needs; the build will confirm that.

The static import together with the other usings probably makes the base type name ViewBase ambiguous, likely with System.Windows.Controls.ViewBase. I add an alias that points ViewBase at CollectSearch.GUI.Common.ViewBase, and the same alias goes into the other views that derive from it. The real test is a clean build with no ambiguity errors, and each view should still subclass the CollectSearch.GUI.Common ViewBase. Every other file that imports the old namespace needs the same switch, or the import removed where it is unused.